The two mailbox conversion routines in the wizard, the file-system one and the mbox one, are hard to read. Path handling is cluttered with redundant conversions on values that are already strings. Several results are stored in variables that are never used. The source file path is held in a variable misleadingly called "extension". The log suffixes are built awkwardly. I want both routines tidied so their intent is obvious and they are easier to maintain and compare. Folder creation, special-folder mapping, log output and the conversion calls must behave exactly as they do now.

Both routines follow the same per-file loop. Each one takes the file name without extension from srcMboxFiles[i] and the last segment of strSourceDirectory, and creates the root destination folder. It then works out the relative sub-path, maps .eml to inbox, .msg to deleted items, and inspects .mbox files through CheckFileRawLevel. It walks and creates the intermediate folders and finally calls ReadFolderStructure, with mode 18 in one routine and 19 in the other. After the loop each routine writes log lines, may open PDFPatch.exe through explorer.exe, and opens the output folder if it exists. Nearly every string operation on srcMboxFiles[i], strSourceDirectory and strFolderName first goes through ToString(), which adds nothing when the value is already a string.

The noise has a few separate sources. One is the redundant ToString() calls. Another is locals that are assigned and never read: the DirectoryInfo "di" from each Directory.CreateDirectory call, the Process "pp1" from Process.Start, and the DialogResult "result" from the catch-all MessageBox.Show. The third is naming. "extension" actually holds the full source path, and "physicalPath" is just a copy of it that exists only to be handed to CheckFileRawLevel. Finally, the log suffix is built with string.Concat over a one- or two-element array literal, which only produces ".exe" or ".pst.ost".

My plan is a strictly behaviour-preserving cleanup, applied the same way to both routines so they stay easy to diff against each other. I will drop the ToString() calls. I will call CreateDirectory and Process.Start as plain statements, since their return values are never used. I will rename "extension" to strSourceFile, pass it straight to CheckFileRawLevel, and remove "physicalPath". The two concatenations become the literals ".exe" and ".pst.ost", and "alaunchPath" becomes strLaunchPath to match the str prefix used elsewhere. I am not going to merge the two near-duplicate routines into one helper, even though the code clearly invites it. That would mean reasoning about the 18/19 mode difference and the slightly different comments and guards, and it would turn a no-risk tidy into a real behavioural change.

This only compiles if the types are what I expect, so I need to check a few things first. srcMboxFiles must be a collection of strings, probably a string array or a List<string>, and not an object-typed collection. strSourceDirectory must be a string field. Shortening System.Windows.Forms.MessageBox to MessageBox needs a using directive for that namespace, and no other MessageBox type (WPF, for instance) may be in scope to make the name ambiguous. The TopMostMessageBox call stays fully qualified. On nulls nothing changes: a null element already threw a NullReferenceException from ToString(), and it will now throw from LastIndexOf inside the same try, so the same catch handles it. Discarding the Process return value changes nothing, because it was never disposed or used before either.

Nothing else should need to change. I still want to search for any other reference to the renamed locals, though they are block-scoped, so none should exist. The ToLower().EndsWith checks and the CurrentCulture comparison on ".mbox" stay as they are. Changing their culture semantics is not part of this work.

A test should pin down the observable output for both modes. For a source such as C:\Mail containing aaa\x.eml, aaa\y.msg and an .mbox detected as inbox, the created folders under the output root, the destination folder and source path passed to ReadFolderStructure with 18 or 19, and the exact log lines ".exe" when stopped and ".pst.ost" otherwise should all match what the current code produces.